The Acerto de Saldo stock report lists every stock movement. It should show only the balance adjustments that Estoque > Acerto de Saldos posts as MANUAL, leaving other movements such as OP to the Movimentação de Produtos report. Tests should cover both screens.

The report screen builds an Estoque filter with the entry/exit radio choice and the cost centres, then calls ListaRelatorioMovimentacaoEstoque. It never sets tp_movimento, so in Acerto_Saldos mode it returns the same rows as Movimentacao_Estoque. I'll set tp_movimento to "MANUAL" only when _ConfigTela is Acerto_Saldos. Whether the report procedure actually filters on tp_movimento still needs a look. The Movimentação screen stays unfiltered.

To test this, the test helper MovimentoEstoque needs to post non-manual movements. Right now it hardcodes tp_movimento = "MANUAL". I'll add an optional tipo parameter that defaults to "MANUAL", so existing callers keep working. The test should post E50 and S20 as MANUAL on one product and S3 as "OP" on another. It should then check three things. Movimentação lists all three rows in order, and only the two exits when rdbSaida is checked. Acerto de Saldo lists just E50 and S20.